The fight tests still carry job numbers. The header comment reads "Jobs 17-21: …", and each test method starts with a prefix such as Job17_, Job18_ or Job21_. Those numbers come from a list of work items that means nothing to someone reading or running the tests. They also clutter test names in runner output, and three different tests share the Job21_ prefix. The tests should be named only for the behaviour they check, and the header should describe the file's scope without the job range. This should match the other test files, which are being cleaned the same way.

Right now FightTests opens with a comment that begins "Jobs 17-21:" and then describes what it covers: the player mech, its control, weapons and skills, and the enemies, on flat ground, for a logged-in player with the quest's managers. Several [Fact] methods carry a JobNN_ prefix. These are MechAssembly under Job17, PlayerControl under Job18, Targeting under Job19 and Skills under Job20. Enemies, EscortNpc and Turret all sit under Job21. The rest of each name already says what is being tested, so the prefix adds nothing except a link to an old numbering. Sharing Job21_ across three unrelated tests shows how weak that link is.

The fix is to drop the "JobNN_" prefix from each of these method names and keep everything after it unchanged. The header comment should also lose "Jobs 17-21:" so it starts at "The player mech…". One alternative is to keep the numbers and move them into a trait or category. Nothing in the file seems to use them for grouping, though, and the other test classes (HangarTests, StartAccountTests, QuestTests, MultiplayerTests and AccountRulesTests) are getting the same plain renaming. Doing it the same way everywhere keeps the suite consistent.

I need to check for collisions once the prefixes are gone. The stripped names in this file (MechAssembly_…, PlayerControl_…, Targeting_…, Skills_…, Enemies_…, EscortNpc_… and Turret_…) should each be unique in the class. From their suffixes they all look distinct, but I'll confirm. Anything that picks tests by full name, such as a filter in a script or CI configuration, would stop matching after the rename. That needs a look, though it probably doesn't exist. There may also be comments elsewhere in this file that mention jobs. Across the other files, phrasing like "Rules the jobs rest on" is being reworded, so I'll check this file for similar wording as well.

No test needs to change in behaviour. This is a rename only, and the bodies stay exactly as they are. The check is that the class still compiles, that the runner lists the seven renamed tests under their new names, and that they pass just as they did under the old ones.